The thumbnail and directory-listing code in the comic explorer is harder to read than it needs to be. Two places cast a BitmapImage to BitmapSource before building a WriteableBitmap, though the cast does nothing. In the EMF thumbnail path, locals are named Width, Height and ration, which look like properties or a misspelling. In the directory listing, a flag called readOnly is copied into CanDelete, so the name says the opposite of what it means. Please tidy these names and drop the useless casts so the code says what it does. Behaviour must stay exactly the same.

The code works, but several names mislead. Where a thumbnail is decoded from a stream, a BitmapImage is built and then passed to the WriteableBitmap constructor behind an explicit cast to BitmapSource. BitmapImage already derives from BitmapSource, so the cast only adds noise. I drop it in both places, the render image and the thumbnail path further down. The frozen WriteableBitmap that comes out is the same.

In the Metafile branch, the locals Width and Height are PascalCase, so they read like properties of the enclosing class. The scale constant is called ration, which is unclear and probably means "ratio". What it really holds, 172, is the target box that rx and ry scale against before taking the smaller of the two. I rename the locals to width, height and thumbnailSize. The arithmetic stays the same: 172 divided by each physical dimension, then System.Math.Min.

The directory listing is the one place where the old name could cause a real mistake. For each FileSystem returned by FileManager.Current.GetFileSystems, a boolean is set to true when the file system is an AssetDatabaseFileSystem whose Uri.LocalPath starts with the LocalApplicationData folder. That value is then assigned straight to each new ExplorerFile's CanDelete. Calling it readOnly inverts its meaning. Anyone reading it could add a negation and break deletion, so I rename it canDelete. I keep the expression and its assignment as they are. Whether the condition itself is the right rule for deletion is a separate question I am not touching here. The variable is declared before the splittedPath branch and is only reassigned inside the loop, so a rename covers every use.

None of these are public members, so nothing outside the file should need to change. There is nothing new to assert in a test. Existing behaviour should be pinned instead: EMF thumbnails still fit within 172 on their longer side, and files from an asset database under LocalApplicationData still report CanDelete as true while other file systems report false. A build plus those checks confirms the pure refactor.